The template-building code in the pretty printer holds collection counts in one-use locals like `body_size` and `n` right before sizing an array. These add noise without meaning. The array allocations should read directly off the collections, with behaviour unchanged, so the parsing paths are easier to follow.

In the two places where a parsed template gets finished, the code copies `cases.Count` into `body_size` and `items.Count` into `n`. It then allocates a `BaseCompoundTemplate[]` or `BaseSlotTemplate[]` of that size, calls `CopyTo` at index 0, and passes the array to the `Template` or `CompoundTemplate` constructor. Neither local is used again, and the names tell the reader no more than `cases.Count` does. The same one-use temporaries are being folded away in other places as part of this cleanup, so I'm doing the same here.

Behaviour is the same. The count is read once, right before the allocation, and nothing in between changes `cases` or `items`, so inlining it can't change the array length. An empty collection still gives a zero-length array. A `ToArray()` call could replace the pair of lines, but that depends on the collection type, so I'm keeping `CopyTo`. Existing parser tests that cover multi-case templates and bracketed slot lists should keep passing unchanged.